The built-in Nokia keyboard layout mixes two ways of naming keys. The soft and navigation keys are entered as bare negative numbers (-1 through -12), while the digit, star and pound keys go through the action type with an explicit cast. The magic numbers are hard to read and easy to get wrong, and nothing ties them to the action definitions the rest of the input code uses. All keys in this layout should be identified through the named actions in the same way, and every key must keep exactly the code the game receives today.

The method fills `layout.Keys` in two blocks. The first block adds ten navigation and soft keys using integer literals: -1 to -4 for the four DPAD directions, -5 for OK, -6 and -7 for the left and right soft keys, -8 for Clear, -10 for the call button and -12 for the Symbian ^3 menu. The comment above it says these values must match what the game receives. The second block adds the twelve keypad keys, and each one is written as `(int)MIDletActionV2.One` and so on. After both blocks, the bindings are copied from `NokiaDefaultBinds` with ToList.

The two blocks describe the same kind of thing in two styles. Only the keypad half is linked to `MIDletActionV2`. The negative codes are linked to nothing, so a reader has to guess that -10 means "accept" and -12 means the third soft key. If the action definitions and these literals ever drift apart, the compiler will not catch it.

I want every key to be written by name. The action type probably already has Nokia-prefixed members for these codes: `NokiaUp`, `NokiaDown`, `NokiaLeft`, `NokiaRight`, `NokiaFire`, `NokiaSoft1`, `NokiaSoft2`, `NokiaClear`, `NokiaAccept` and `NokiaSoft3`. No other file is meant to change, so I need to confirm that each of these exists and holds exactly the value it replaces. For example, `NokiaAccept` must be -10 and `NokiaSoft3` must be -12. Note that -9 and -11 are skipped in the current list, so I must not map anything onto those.

Once the negative keys are added without a cast, it is cleaner to drop the `(int)` casts on the keypad entries as well. Then both blocks read the same way. This only compiles if `Keys.Add` accepts a `MIDletActionV2` value directly. That depends on whether `Keys` is keyed by the action type, whether the action members are plain int constants, or whether there is a matching Add overload. I still need to look at the declarations before relying on any of these. The alternative would be to cast the new Nokia names to int as well. That keeps things compiling in more cases, but it keeps the noise I am trying to remove. If direct use does not type-check, I will fall back to that rather than change the dictionary's type, because changing the type would spread into other files.

For edge cases, I need to make sure the resulting keys are the same, not just equivalent by name. The comments say the game receives these exact values, so any renumbering would silently break input. The keypad comment already requires the enum values to equal the codes, and dropping the cast does not change that. Duplicates also matter: if two Nokia names shared a value, `Add` would throw at layout construction, so I should check that the ten values are distinct. I should leave the descriptive strings and FontAwesome icons as they are. The comment about ToList copying `NokiaDefaultBinds` also stays as it is.

A test should build this built-in layout and assert that its key set is exactly -1 to -8, -10, -12, plus the twelve keypad codes. It should check that each key still carries the same description and label or icon. Asserting the raw numbers, and not only the enum names, is the point, because it pins down the contract with the game even if someone later edits the action definitions.